A comment in the page code-behind refers to "the swipe down at 44" to say where the dial pad's close gesture lives. That is a line number, and it goes stale whenever the file changes. The comment should name the closing mechanism itself. While there, the single-use temporary in the rates item tap handler, and the one in the view model's sorted rates loop, should be inlined.

The constructor comment says the swipe up on SearchBarFrame opens the dial pad through SlideOpenCommand and that "the swipe down at 44" closes it. Anchoring a comment to a line number is fragile: any edit above it makes the reference wrong. Pointing at Keyboard.CloseCommand, set up above, stays correct as the file moves. I still need to check that the close gesture really is wired through that command before I write it into the comment.

The item tap handler casts args.Item to RatesView, stores it in a local called view, and uses it once to call HideOrShowRates. Passing the cast expression straight in behaves the same. The null check and Search.Unfocus() stay as they are. In the view model, items2 holds items.ToList().OrderBy(...) only to feed the foreach, so I fold it into the loop and rename the lambda parameter X to the conventional lowercase x. The ordering by CountryName stays ascending. None of this changes behaviour, so no new test is needed beyond confirming the rates list still sorts and toggles as it did.